The free camera's tuning numbers are literals buried in its methods. These are the half-metre step used to decide when a zoom change gets logged, the 0.5 m inward step and 5-degree upward step of the free-spot search, and the small tolerance on its loop bounds. That makes them hard to find and easy to get out of step with the comments and with each other. Gather them as named values on the free camera so they can be read and tuned in one place. Camera behaviour must not change.

Right now the zoom-logging check compares Mathf.Floor(zoom * 2f) against Mathf.Floor(FreeCamera.ViewZoom * 2f), so a log line appears only when the zoom crosses a half-metre boundary. FindFreeSpot declares local constants PitchStep = 5f and ZoomStep = 0.5f. It walks distance down from zoom to CameraOrbit.MinDistance and pitch up to CameraOrbit.MaxPitch, and it pads both bounds with a bare 0.001f so that float drift doesn't skip the last step. None of these numbers has a name that says what it is for, and the 2f in the log check is really "steps per metre", which isn't obvious.

I'll move them onto FreeCamera as ZoomLogSteps, SearchZoomStep, SearchPitchStep and Tolerance, and reference those from both methods. I'm not turning them into settings or passing them as parameters. The aim is only to name them in one place, much as other parts of the mod are to name their literals, such as the scale limits and the byte rounding offset. The values have to stay exactly 2, 0.5, 5 and 0.001. The comments cite 2.4 against 2.6 logging, 70/75/80/85 pitch tries, and the 19×30 = 570 worst case, and they depend on those values.

Edge cases: the Mathf.Min(tilt, MaxPitch) clamp still caps the last pitch, and a zoom below about 1 m still tries nothing. A test should pin this down. Zooming from 2.1 to 2.4 logs nothing, while 2.4 to 2.6 logs. FindFreeSpot should try pitches 70, 75, 80 and 85 at a given distance, and it should return false when zoom is below the minimum distance.